When a gold-match succeeds in Three Landlord (斗地主), any failure while the room is being set up, such as a grain call throwing, escapes the async void handler unobserved. That can crash the process or lose the error silently. Such failures should be caught and logged with the match id and player ids so they can be diagnosed.

HandleGoldMatchSuccess is declared async void. It creates a room id with UuidHelp.RandomUuidLong and builds the stRoomRoleItem list for the player ids. It then awaits several grain calls, among them tlRoomGrain.GetRoomInfo and GetAllRoleInfosAsync, and finally calls SendRoomMsg. Because the method returns void, no caller can await it. An exception from any of those awaits therefore goes to the synchronization context or thread pool instead of to a caller, where it may tear down the host or vanish. Making the method return Task would mean changing how the match callback is wired, and the subscription may depend on that signature. Checking that costs more than it gains here.

I am wrapping the whole body in one try/catch and logging with logger.LogError. The log includes matchId and the player ids joined with commas, so a failed match can be traced. The catch does not retry, notify players or roll back a half-built room. Players whose room creation fails are probably left stranded, and that still needs a look. A test should make the room grain throw and check two things: the handler does not propagate the exception, and the error is logged with the matchId.